The reserve controller's calls into shared helpers no longer line up with the helpers' current signatures. This affects printing a reserve's order, checking whether the signed-in user is on the same waiter team as the order's waiter, and navigating to an order's edit screen with the locks already held. The controller should build against the current APIs and keep behaving as users expect. Opening a reserve's order, or the order opened when the guest arrives, should still land in order edit with its locks carried over. Opening another team's order should still require the others'-tables permission.

The print path calls CheckAndPrint on the order operations, passing the entity builder, item builders, LockedObjectsToken, the permission checker and the background runner, and it also passes isReprint: true. The access check calls IsSameWaiterTeam as an extension on authUser. Three places navigate to order edit with NavigateToOrderEdit(id, lockedObjects: ...): the reserve's opened order, the order opened when the guest comes, and the order reached through the token. Other controllers are being brought in line with their callees in the same way, for example a renamed okBtnText argument and a different delete call. So I take this as a sweep to match current signatures, not a behaviour redesign.

I'm keeping the fixes as small as possible. For the team check I call the static WaiterTeamHelper.IsSameWaiterTeam(authUser, order.Waiter.User) and leave the surrounding condition as it is. CAN_ACCESS_OTHERS_TABLES is still added only when the section disallows opening others' orders and the users are not on the same team. For navigation I pass the middle argument as an explicit false, followed by the locked objects, instead of relying on a named argument. I still need to confirm that false is the right value for that parameter at all three sites. For printing I drop isReprint. That is the riskiest part: I must check what CheckAndPrint now does when no reprint flag is given, so the reserve print isn't silently treated as a first print with different rules. I also add a ValueConverters alias pointing at IxteMex.Common.Ui.ValueConverters. This is probably needed to settle an ambiguous name in this file, and I should check which usage needs it.

Tests should cover three things. First, opening another waiter's order in a section that forbids it asks for CAN_ACCESS_OTHERS_TABLES, and same-team users are not asked. Second, each of the three navigation paths reaches order edit with the held locks passed through. Third, printing from a reserve still goes through CheckAndPrint with the lock token.